Effect sounds (coin and toilet paper pickups) do not follow the player's saved sound setting in stages where no sound options button is started. A player who turned effect sounds off can still hear them there. The saved on/off choice should be honoured in every stage.

Right now `PlayOneShot` asks `SoundClick.Sound` whether to play. That value probably only gets set when a `SoundClick` component starts. In a stage without that button it keeps a default or stale value, so the saved choice is ignored. The saved switch itself lives in PlayerPrefs under "EffectSound_ONOFF". Reading it directly at play time gives the right answer anywhere, with no dependence on which objects exist in the scene. I prefer this to reworking how `SoundClick` initialises its static, because the fix stays local to the one place that plays effects.

The condition must match how the key is written. I still need to confirm in `SoundClick` that a stored 0 means on. With no stored value, `GetInt` returns 0, which also counts as on. A test should store 1 with no `SoundClick` present, call `PlayOneShot`, and assert nothing was played. It should then store 0 before the existing switch checks run.